When a workspace is reconnected in the tests, an error dialog raised while loading goes unnoticed. The dialog may block the run or get dismissed without anyone seeing it, and the test still passes. Reconnecting should fail the test whenever an error message appears, so that load problems, such as bad part names in saved packages, surface clearly.

Right now the test's Reconnect helper calls Session.Connect on the UI thread. It then waits until Workspace.IsLoaded is true and WorkspaceTask.TaskCount is zero. Nothing checks whether the load popped a message box on the way. A load error is probably reported through MessageBoxHelper instead of being thrown, so the helper cannot see it. That fits the related fix in the workspace code, where package part locations move from backslashes to forward slashes. Bad part URIs like those probably only show up as a dialog.

I'll hook MessageBoxHelper.Answer for the duration of the connect and wait. The hook records the text and answers DialogResult.OK, so nothing blocks. I'll reset it to null in a finally block so a timeout or an exception doesn't leak the hook into other tests. After that I'll assert the captured message is null. That pins down that reconnecting loads the workspace without showing any dialog. The hook only keeps the last message, which is enough to fail the test and show one of them.